Three components get stuck after being hidden or stopped partway through. If a fade is cut short by deactivating its object, the next fade on that object never completes. If an area plays its ambience, stops it for a relay (with PlayZoneAmbienceSoundAfterStop off) and then asks for it again, the ambience does not come back. If a mana flame is hidden while its light is still fading in, its handle is never shown again, so the flame cannot be taken. Each should recover, and regression tests should hold that in place.

All three failures follow the same pattern. Some timed work is interrupted, and the component is left in a state that blocks the next request. For the fade, my guess is that FadeInOutHelper runs its delays in a coroutine and marks itself busy. Deactivating the GameObject kills the coroutine, so the busy state is never cleared and the next Fade() is ignored. The flame is probably the same: its light fade-in never reaches the step that enables the Handle. The ambience case is different. GlobalAudioPlayer probably remembers that it already started "Wind" and treats a second PlayAmbienceSound after StopAmbienceSound as a no-op. I still need to check each component's code to confirm this before I change it.

The fix belongs in those components, either by resetting the in-flight state when the object is disabled or re-enabled, or by clearing the remembered ambience when it is stopped. Here I am writing the tests that pin down the behaviour. They sit beside the existing ones and use the same job setups, SleepJob.Setup and AudioJob.Setup, together with PlayerLoopRunner.RunSeconds.

For the fade, the test sets _startDelay and _endDelay to 0.1 and _waitTime to 0.2. It hides and reshows the object 0.05 s into the first fade, fades again, and runs for 3 s. It then asserts that _onFadeOut fired exactly once. Zero would mean the fade is still blocked. Two would mean the cut-off fade came back to life. The audio test checks that AudioController's current ambience audioID is "Wind" one second after replaying it. The flame test hides and reshows the flame 0.25 s after it spawns, then asserts that Handle is active one second later.